Several sales-order screens lose or misreport data in edge cases. When an order is re-cleared, a line someone marked cleared by hand reopens if another line of the same item is still open. An open order with no lines, whether saved before any line or emptied later, is missing from the order pick lists. Editing a delivery note splits the pieces that other open notes delivered against the same order line. Choosing an order whose transport account is gone loses the transport name typed on it. Each of these should keep the user's data and show the order correctly.

There are four separate faults in the order data layer, and each wants its own regression test next to the existing order tests. The setup for those tests already clears order_master, invoice rows and accounts for the test customer and items. Once a test writes delivery-note rows, challan_transaction also has to be cleared for ItemA and ItemB. If it is not, leftover note lines feed into the next run's sums.

The first fault is in UpdateOrderClear_Dress. It probably recomputes IT_Cleared per item, so a line flagged IT_ManualCleared = 'T' gets overwritten whenever a sibling line of that item is still open. The manual flag belongs to one line, so the recompute has to leave a manually cleared line alone while it still decides the other lines. The test builds an order whose two lines share ItemA and hand-clears line 2. After the recompute with "New", line 2 must still read 'T' for both IT_Cleared and IT_ManualCleared, and line 1 must read 'F'. That last check guards against the easy over-fix of marking the whole item cleared.

The second fault is that ReadOrderNo_ForLornelio and ReadOrderNo_TALMERA drop orders that have no lines. The likely cause is an inner join from order_master to order_transaction, or a filter on line columns that a missing row turns to null. An order with no lines is still an open order the user may want to pick. I want two cases here: an order saved with an empty InvoiceItemDetail, and one whose lines are deleted afterwards. Both must come back as the single entry for the customer with prefix "SO". I also assert the list is not null, in case the method returns null on an empty join result.

The third fault is in ReadTransactionForMat_ForEdit, which gives the lines of an order when a delivery note is reopened. Other open notes record which order line they delivered against in IT_Flag, while their own IT_SrNo can be anything. In the test, note 80890103 uses serial 2 but points at order line 1. If the query groups or joins on the note's own serial, that note shows up as an extra line. The fix is to key on the order line that IT_Flag carries and sum across the other notes. The test expects exactly one line, with the edited note's own pieces as 4, InvQty 10 and MRP 5. I read MRP 5 as probably the sum of the other two notes' pieces, 2 plus 3, and InvQty as an order-side quantity. I should confirm against the method what each of those fields holds before relying on this reading.

The fourth fault is in ReadAll_SelectedCustomerNum. When the transport account 80809 no longer exists, the read probably takes the transport name from account_master and gets nothing, or drops the row entirely. It should fall back to IM_Transport as typed on the order, "Road Lines". The customer also needs group, machine, record and user ids plus an account_detail city, so the read's other joins still match. The test deletes 80809 first so it really is missing.

A few more things need checking. Any other pick-list reader that shares the same join probably needs the same correction. And summing the other notes must still leave out the note being edited.